In the Revit extensible-storage configuration code, the variable that holds the result of Schema.GetField(FieldId) is named hasFieldId, which reads like a boolean check. This misleads anyone reading the read and write paths. It should carry a name that says it is the schema field.

Both the read path and the write path follow the same steps. Once the entity's schema is known, they call entity.Schema.GetField(FieldId) and then use the result to get or set a string. On read, that string goes to JsonConvert.DeserializeObject<T>. On write, it is followed by element.SetEntity(entity). The local that holds the field is called hasFieldId. That name suggests a yes/no existence check, so a reader may expect a conditional that is not there. It also hides that a field object goes straight into entity.Get<string> and entity.Set<String>.

I am renaming the local to field in both places and leaving the logic alone. The variable is local, so nothing outside these methods depends on it. The read path still checks entity.Schema for null, and the write path still gets its entity from GetCreateStringEntity. I will look at whether the same name appears elsewhere in the file. Behaviour does not change, so any existing round-trip tests for stored configuration should still pass, and no new test is needed.